The per-type import handlers, such as the ones for User, UseCaseFlowRshp, PatternComposition and WorkingFolder, pass their already strongly typed entity to the shared IElement or IDependsRelationship import instance. Each call converts the entity first, with either `entity as IElement` or `(IDependsRelationship)entity`. The User handler also casts its own `User` parameter back to `User`. These conversions add noise, and they move a type mismatch from compile time to run time: a silent null in one case, an exception in the other. The delegation should read plainly and rely on the compiler's type checking, with no change in import behaviour.

Today every override in the User import handler forwards to `context.IElementImportInstance`. This covers UpdateRequiredReferences, UpdateAttributes, the file-stream methods, UpdateReferences, SetParent, the Uuid/Ouid/Cuid accessors, SetIsStub, the equality checks and ResetRequiredReferences. Each call passes `entity as IElement`, even though `entity` is declared as `User`. The dependency-relationship handlers do the same with an explicit `(IDependsRelationship)entity`. In ResetRequiredReferences, the User handler also writes `((User)entity).DatabaseUser = null`, although `entity` is already a `User`.

Both conversions are redundant if these entity types implement the interfaces, and the code plainly assumes they do. They are also worse than doing nothing. With `as`, a type that stopped implementing IElement would compile and then hand null to the shared handler, which would fail somewhere less obvious. With the explicit cast, the failure is an InvalidCastException at import time. If I pass `entity` directly, the compiler applies the implicit reference conversion to the interface. If that conversion ever stops being valid, the build breaks at the call site, which is where I want the error.

I could keep the conversions and add null checks or comments about them, but that protects against a situation the type system can rule out for free. I could also change the shared handlers to be generic over the entity type. That is a much larger change to the import infrastructure, and it buys nothing here. The plain argument is the smallest edit that removes the runtime risk. The same reasoning covers the `(User)` cast in ResetRequiredReferences. Dropping it changes nothing except readability.

The one real edge case is overload resolution. If any method on the IElement or IDependsRelationship import instance has an overload that takes a broader parameter, such as `object`, or a more specific one, then passing a `User` instead of an `IElement` could bind to a different method. I still need to check the signatures of those shared import classes before relying on this. If only the interface-typed overload exists, binding is identical. I also have to confirm that each entity type touched really implements the interface it is passed as. Otherwise the handler will not compile, which is the intended signal but has to be resolved before the change lands.

The same pattern recurs across many handlers, including UseCaseFlowRshp, PatternComposition, WorkingFolder and probably more. I want to apply it consistently rather than fixing a single file. In the PatternComposition handler, a comment says the cast throws if the entity does not implement the interface. Once the cast is gone, that statement no longer holds, so that comment probably needs rewording to match. The other comments, about which RequiredReferencesState values pass through or collapse to Resolved, Updated or NotPresent, describe return-value logic that I am not changing.

For tests, this is meant to be behaviour-neutral. The main check is that the solution builds, because that build now proves each entity type satisfies its interface. Beyond that, the existing import round-trip tests should pass unchanged. A focused test could assert that, for a User import, the shared IElement handler receives the very same instance rather than null. It could also check that ResetRequiredReferences still leaves `DatabaseUser` as null afterwards. A similar test for a dependency relationship would confirm that identifiers set through SetUuid and read through GetUuid still round-trip.